Several shared enumerations, covering bracket kinds, variable scope, where code comes from and source language, are referenced under names that say nothing about what they hold. The member-reference finder and the code around it, including type matching, Java target conversion and method-reference conversion, each refer to these concepts under different unclear names. That makes the scope and code-kind checks hard to read and hard to search for. Every reference to these concepts should use one descriptive, consistent name across the project, and matching behaviour should stay exactly as it is.

In this finder, FindMemberReference, FindVariableReference and IsExcludedMatch take a scope parameter typed _a1099 and a codeKind parameter typed _a690. They compare these against members such as ClassLevel, Global, Local, UserCode and CustomAssemblyCode. Bracket-matching calls into _a987 pass _a986.Round or _a986.Angle, and the "Of" check compares _a1352._a1370 against _a1.Default. The member names make the meaning plain: a bracket kind, a variable scope, a code origin and a language setting. The type names that hold them do not say any of this.

The same concepts turn up in other files under other unclear names. The type-matching code compares against z_a0.VBCode and z_a0.CPlusCode and passes z_a648.Round. The method-reference converter takes a z_a771 scope and passes z_a463.UserCode into the finder. Going by their members and by how they are passed, these are probably the same enums this file calls _a1, _a986, _a1099 and _a690. A reader can't tell that from the names, and a search for one of them misses the rest. The fix is a single descriptive name per enum: BracketType, VariableScope, CodeOrigin and CodeLanguage. The converter's z_a1257 likewise becomes MethodTarget.

I could instead add using-aliases in each file. That would make each file readable on its own, but every file would still declare its own alias, and the names could drift apart again. Renaming the types once and updating every reference gives one name everywhere. I am limiting this pass to these enums. The helper classes such as _a987 and _a1352, and their methods, keep their current names for now. Renaming them is a larger job and is not needed to make the scope and code-kind logic readable.

This should change no behaviour, because member names stay the same: Round, Angle, ClassLevel, Global, Local, UserCode, CustomAssemblyCode and Default all carry over. All the logic stays as it is. In FindMemberReference, an unqualified match at Global scope is still skipped, and a qualified match at ClassLevel or Global still needs a non-empty qualifier. FindVariableReference still rejects any qualified match at Local scope. IsExcludedMatch still rejects System-qualified names for UserCode and CustomAssemblyCode, and still rejects an unqualified ClassLevel name shadowed by a local. The comment about the "Of" check names _a1.Default, so it has to change as well, or it will refer to a name that no longer exists.

Every call site has to be updated, not just the ones in this file and the three other files I have in mind. The converter's call into the finder passes VariableScope.ClassLevel and CodeOrigin.UserCode, and its own signature needs MethodTarget and VariableScope. I still need to check the enum declarations themselves, and any other files that use the old names, including reflection, serialization or string lookups of the type names, because the compiler would not catch those.

The main check is that the project builds with none of the old names left. After that, the existing tests for reference finding should still pass unchanged. Those tests should fix in place the behaviour the new names now describe: a Global search skips unqualified hits, a Local variable search rejects qualified hits, and System-qualified names are rejected only for user and custom-assembly code. They should also confirm that a call's match end still lands after the closing round bracket.